DownloadDllAsync hardcodes the publish and test download folders as literal paths under c:\EvleNex. Those locations should come from one shared place, so that changing a folder does not mean hunting down scattered string literals. The bucket enum references are also needlessly long and should be simplified.

Right now DownloadDllAsync picks a folder and a bucket from EAssemblyStatus. For Publish it uses the literal @"c:\EvleNex\Publish" with EBucket.yk. For anything else it uses @"c:\EvleNex\Test" with EBucket.yktest. The same paths probably show up elsewhere in the project. If a folder ever moves, every copy has to be found and edited by hand. I'll switch to ConstHelper.PathPublish and ConstHelper.PathTest. I still need to check that those constants hold the same values as the current literals, so that downloads land where they always have.

The fully qualified Common.Base.Helper.EBucket can shrink to EBucket, as long as a using for that namespace is in scope. Otherwise the name could resolve to a different type or fail to compile. The branch logic itself stays the same: non-Publish statuses still fall through to the test folder and yktest. A test should confirm that each status maps to the expected directory and bucket.